The login code box accepts characters that are not digits. Filtering by key press is not enough: on some keyboard layouts Shift+1 types "!", and on others the digit row needs Shift. The box should only ever hold the digits 0–9, whatever layout is in use.

Today the code-box view registers a pasting handler on CodeBox through DataObject.AddPastingHandler, and the header comment refers to the code box and the error acceptance button. The key-based filtering probably happens elsewhere in this view. Judging by keys alone goes wrong because the same physical key gives different characters on different layouts. Depending on the layout, Shift on the digit row either types a digit or a symbol, so no rule about Shift plus a digit key holds everywhere. The dependable signal is the text that is actually produced.

I will hook PreviewTextInput on CodeBox in the constructor and mark the event handled when any character in e.Text falls outside '0'–'9'. That needs System.Linq for Any. I am keeping the existing key and paste handling. Paste goes through its own path. Empty text passes, since Any returns false for it. A test should check that "!" and letters are rejected and digits are accepted when typed with or without Shift.